The range trainer's view model no longer lines up with the grid cell state vocabulary used elsewhere in the app, so the ranges page does not build. Bring the view model in line with the cell states as they are named now, for all three situations: viewing a reference range, checking a painted range against the reference, and painting freely. Each cell's meaning and the order of precedence must stay exactly as it is, so the ranges grid colours cells the same way it did before.

In `RangesViewModel` the grid cells get their state in four places. When a reference is shown, a class is marked `Opens`, `DefenseRaise` or `DefenseCall`, checked in that order so opens win over raises and raises win over calls, and anything else is `Fold`. After "Vérifier", a class is `Correct` if it is both painted and in `spot.Reference`, `Wrong` if only painted, `Missing` if only in the reference, and `Fold` otherwise. While painting, and in the touch handler that repaints one cell, a class is `Selected` or `Fold`. The cell state type probably no longer uses these names. Several files around it are being brought in line with renamed enums at the same time, such as `PokerFormat.SitAndGo`, `Verdict.Correct` and the new `UsageContext` values.

I am mapping the states one to one. `Opens`, `DefenseRaise` and `DefenseCall` become `Reference`, `ReferenceRaise` and `ReferenceCall`. `Fold` becomes `None`, `Wrong` becomes `Extra` and `Selected` becomes `User`. `None` is the better name anyway, because an unmarked cell in check or construction mode is not a fold decision. I am not adding old-name aliases to the type, because two names for one state would keep the drift alive. The English comment describing the check outcomes needs the same wording update so it does not talk about Wrong and Fold.

Anything that styles cells by state still needs a look: XAML triggers, converters, or code keyed on the state's string form. `ScreenshotTour` now sets `rv.Mode` with plain integers, so I will check that the mode property accepts those. Tests should pin down the precedence rules: a class listed under both 3bet and call must show `ReferenceRaise`, and one in opens must show `Reference`. They should cover all four check outcomes. They should also confirm that painting a cell on and off toggles between `User` and `None`, while the width and notation are still recomputed from the whole set.